The fitting report code compares fitting types against bare numbers like 1 and 4. Readers have to lean on comments to know that 1 means a piece fitting and 4 means a gasket. The type checks should read by meaning and agree with the other fitting reports, without changing what gets printed.

In this report, the listing loop skips a fitting only when fit.Type is 1 and its FMultiply is zero. Later, a type of 4 picks the gasket-correction branch. That branch shows the corrected unit length and leaves the total length column empty. Both checks use magic numbers, and only nearby comments explain them. The sibling reports are being moved to named fitting-type constants on FppTranslatorMsg.Constants: FT_PIECE, FT_ML, FT_MQ and FT_GASKET. So this file should use FT_PIECE for the skip check and FT_GASKET for the gasket branch. That keeps all the fitting reports speaking the same vocabulary.

I'm using the shared constants rather than declaring local ones here, so the values are defined in one place. This only works if FT_PIECE is 1 and FT_GASKET is 4, and I still need to confirm that against the constants' definitions. The comments that still say "type 1" and "type 4" stay accurate under that assumption. A regression test should pin down that rows don't change. A piece fitting with a zero multiplier must still be left out. A gasket must still show only its corrected unit length, with an empty total length column.